When the host follows into the sign scene, it immediately bounces back to the start scene. The sign scene never really exists there, so Escape cannot be exercised from it. I want the sign scene to stand, with its back key taking the player to the start scene.

Today Follow builds whichever level was loaded last, unless it already stands. For Sign it has no scripts to add, so it calls Application.LoadLevel(Start) and recurses into Follow, which builds the start scene instead. The host therefore never sits in the sign scene. A key press that should leave it can't be tested, because the scene has already been skipped. The doc comment even states this as a limitation.

Rather than redirecting, I'll give the sign scene the one piece that matters for navigation. That is a goToStartScene component on a "Back" object, added the same way the other builders add theirs. I leave out the rest of the sign scene's behaviour and say so in the comment.

The driver program then needs a second Escape press. The first one leaves the sign scene for the start scene, and the next one reaches the quit path. The test should pin down that order: the sign scene, then the start scene after one Escape, then quitting after another. Whether goToStartScene's Escape handling triggers a Follow on its own still needs a look.